The courier company list page in the express settings lets anyone reach its Ajax methods. These methods stop or re-enable companies, delete one or all deleted companies, and set the default company. None of them checks the login or the user's rights today. A request without a session gets through, and so does a logged-in user who lacks the courier company rights. The page and its changing actions should honour the login and the courier company rights like other basic-data pages do. Stopping should have its own right.

ExpressCMPManagement derives from ParamsPagerController and exposes StopOr, Delete, DeleteAll and Default as web methods. Each one opens a db context and runs SQL straight away. The class has no login marker and no authority attribute. The methods carry no method-level authority either. So nothing stands between an Ajax post and the database change. The ExpCmpLimitValidator already maps ExpCmpLimit values such as Modify and Print to LimitSetting constants, and the page simply never uses it.

I'll follow the pattern the framework in TelriDor.Web.Core.Operator.Power already offers. NeedLogin and AuthorityProvider(typeof(ExpCmpLimitValidator), ExpCmpLimit.SeePage) go on the class. Each web method gets a MethodAuthority: StopOr uses Stop, Delete and DeleteAll use Delete, and Default uses Modify, since choosing the default company is an edit. Checking inside each method body would scatter the rules and skip the shared validator manager. Stop needs its own case in the validator mapping to LimitSetting.LIMIT_EXPRESSCMP_BASE_STOP. The validator lets any value without a matching case pass, so without that case Stop would quietly grant access. I still need to confirm that Stop exists in the ExpCmpLimit enum and that the LimitSetting constant is defined.

Tests should pin down two layers. The first is the rights layer. Through ILimitValidatorManager.InvokeMethod, each of the four methods should return NonAuthority for a logged-in user whose account database lacks these rights. The second is the login layer. Posting to each method's .gspx.ajax endpoint from a fresh, unlogged session should answer with the session-expired message, 会话已失效.